The setup test only checks that testing SMTP settings against a stopped mail listener reports failure. It never checks that the failure explains itself. An admin who hits a bad SMTP configuration needs a reason, so the test should require a non-empty failure reason.

Today the test posts the SMTP settings to TestSmtpSettings once while the listener is running and asserts Succeeded is true and that the mail mentions "SMTP connection parameters". It then stops the listener, posts again, and only asserts that Succeeded is false. If the endpoint returned Succeeded false with no explanation, the test would still pass, and the setup page would have nothing to show the admin.

I'll keep the response from the second call in a local variable so I can check more than one field on it. I'll assert that Succeeded is false and that FailureReason, cast to string, is not empty. I am not pinning down the exact text, because the message probably comes from the mail library or the socket error and changes with the environment. Whether the endpoint already fills FailureReason still needs a look. If it doesn't, the server side has to change too. Checking for a non-empty value also fails if the field is missing or null, which is what I want.